In the dictionary editor, when I choose to save pending edits and one of them cannot be saved, such as an entry with no explanation, the error escapes instead of being reported. This happens on closing the window, on pressing OK and on switching dictionaries. Separately, cancelling the "save changes?" prompt when switching dictionaries leaves the new dictionary selected while the old dictionary's edits stay pending. I want a refused save to tell me why and keep me where I was, with my edits intact. Cancelling a switch should put the previous dictionary back.

Right now `SaveCurrentChanges` loops over `_changedEntries` and calls `UpdateDictionaryEntry` for each one, with nothing around the call. If the data layer refuses an entry with an `ArgumentException`, the exception leaves whichever handler called the method: the closing handler, the OK button or `cmbDictionaries_SelectionChanged`. That probably brings down the window or the application, and the user never learns which entry was at fault. The method returns void, so its callers cannot tell success from failure even if the exception were swallowed. The Cancel branch of the selection handler has a problem of its own, which its comment admits: setting `e.Handled` does not undo a ComboBox selection. The new dictionary stays selected while `_changedEntries` still holds edits that belong to the old one.

I will make `SaveCurrentChanges` return a bool. It will catch `ArgumentException` around each update, show the exception message in a warning box titled with `Properties.Resources.SaveChangesText`, and return false without clearing `_changedEntries`. Each caller then acts on that result. The closing handler sets `e.Cancel` from it, the OK handler returns before `Close`, and the Yes branch of the selection handler falls through to Cancel when the save fails. I prefer catching inside the save method to a try/catch at each of the three call sites, because it keeps the message in one place. The commentary editor's save method needs the same treatment with `UpdateComment`, so that both tools behave alike.

For Cancel, I will actually put `e.RemovedItems[0]` back into `cmbDictionaries.SelectedItem`. That assignment raises `SelectionChanged` again, so the handler has to ignore its own revert, or it would prompt a second time. I will reuse the existing `_isChangingDictionary` flag: set it around the assignment and return at the top of the handler while it is set. I still need to check every other place that sets this flag. If some code path sets it to true and expects a nested `SelectionChanged` to run normally, the new early return would silently skip that work. Using `goto case MessageBoxResult.Cancel` from the Yes branch lets a failed save reuse the same revert path instead of duplicating it.

One edge case is a partial save. Entries before the failing one have already been written, but the list is not cleared, so they stay pending and are written again on the next attempt. That is probably harmless if `UpdateDictionaryEntry` simply overwrites, but I should confirm it. A null dictionary still counts as success, since there is nothing to save. The No branch is unchanged and still clears the pending edits.

Tests should check the following. Closing with an entry that has no explanation shows the warning and keeps the window open. Pressing OK in the same state does not close the window. Choosing Yes on a switch with such an entry shows the warning, restores the previous dictionary and keeps the edits. Cancelling a switch restores the previous dictionary without a second prompt. A fully valid save still clears `_changedEntries` and lets the window close or the switch go through.